The login callback on the first-time setup window is spelled RecieveLoginInfo, and that misspelling also appears in the cloud helper's header comment and at each place the helper calls it. Nearby code has similar slips: "Acutal" and "excecutablePath", uninformative names like temp and blah, and license paths labelled FivePt. Correct the spelling and the misleading names so the code reads clearly and can be searched, without changing behaviour.

Right now the cloud helper's login request calls fts.RecieveLoginInfo on every outcome. A successful reply passes the body text. A 401 passes "err1", a status of 500 or above passes "err2", any other failure passes "err3" with the numeric status, and a HttpRequestException or TaskCanceledException passes "err4". The method is declared as RecieveLoginInfo(string info, string statusCode = ""), so the misspelling is part of a public method name, and the file's header comment repeats it. I am renaming the method to ReceiveLoginInfo on FirstTimeSetup and updating all five call sites and the comment together. The error codes, the branch conditions and the optional statusCode argument all stay exactly as they are. Adding a forwarding method under the old name would leave both spellings in the code, so a straight rename is cleaner. I still need to search the project for any other callers, including XAML or reflection by string, and that search should come back empty for the old spelling.

While I'm here I'll tidy local names elsewhere. temp becomes e6Xml and blah becomes element in the XML handler. excecutablePath becomes executablePath and collectionOfButtons becomes savedButton in the button handler. The license paths are renamed OnePointFive and OnePointSix because they match the 1.5 and 1.6 buttons; FivePt was misleading. I'm also fixing "Acutal" in comments. None of this changes behaviour. A build and one login attempt for each outcome code should confirm the wiring still works.